Several test classes each keep their own private helper for reading what a DataGrid shows on the UI thread. One returns whole rows, others pull out the player-name column. The copies drift and clutter the tests. The shared UI test module should offer these reads so every test uses the same code.

The module already has Run, which marshals work onto the program's thread, and Rows, which reads a grid's rows. RowOf calls Rows directly, without wrapping it in Run. BanTests wraps Rows in Run through its own private Shown. PlayerTests has Team, which does the same but keeps only column 1. OtherScreenTests has Axis, which is the same again but hard-wired to f.AxisGrid. I'll move this into the module as Shown(grid), which runs Rows inside Run, and Column(grid, index), built on Shown. A column index keeps it general, so callers pass 1 for the name column instead of me adding a name-specific helper. If index is past a row's width, Column throws, which is acceptable in tests.

All three private helpers go away, and their callers switch to Ui.Shown or Ui.Column(…, 1). I'll leave RowOf as it is. The existing assertions should pass unchanged, and that shows the shared helpers behave like the ones they replace.